The debug screen's "buttonMap3" shortcut leaves each difficulty's time shard counts and quotas pointing at the same array, so any later change to a shard count also changes the quota. After the shortcut, counts should start equal to quotas but stay independent, so quotas remain correct.

Right now the buttonMap3 handler sets the Normal unlock progress to 6, then assigns Globals.timeShardsNormal = Globals.timeShardQuotaNormal, and does the same for Hard and Crazy. Those are reference assignments, so the count array and the quota array become one object. Anything that later adds to a shard count also raises the quota, and the original count arrays are simply dropped. The existing comment even says this outright.

I want to copy the values into the existing count arrays element by element instead. One loop over timeShardsNormal.Length can fill all three difficulties. That assumes the Hard and Crazy arrays, and the three quota arrays, are at least as long as the Normal count array. I should check where Globals sets them up. Cloning the quota arrays would also work, but it would swap out the count arrays that other code may hold references to, so writing into them in place is the safer choice. A check should use the shortcut, then change a shard count, and confirm that the matching quota stays the same.